The Mir3 assassin auto-play undervalues Flame Splash on side targets. Its damage to a target that is not the primary one comes out scaled by the skill's power percentage twice. The estimated kills then come out too low, and the selector may pass over Flame Splash when it would actually finish nearby monsters.

In `WarriorAutoPlaySelector`, the base-power branch combines the learned skill's `GetPowerRange` percentage into `basePower` for Mir2/Mir3 Flaming Sword, Dragon Rise, and any target where `primary` is false. For Flame Splash, the side-target damage is probably already scaled by its power before this point, so the `!primary` catch-all scales it a second time. With a 50% power, a side hit of 5 therefore shrinks to roughly half that. I am excluding Flame Splash from the `!primary` clause rather than removing that clause, because other multi-target skills may still rely on the scaling happening there. I still need to confirm where Flame Splash gets its power applied so that it ends up applied exactly once.

The test uses an Mir3 assassin with a fixed DC of 10 and Flame Splash at a 50–50 power. A side monster with 5 health sits next to the front target. Evaluating `SelectMir3Assassin` should then give the Flame Splash candidate `ExpectedKills` of exactly 1, to six decimal places.